When the user cancels taking a photo, the camera helper's GetPhotoPathAsync still returns the path it picked. Callers then treat a file that was never written as a captured photo. A cancelled capture should return null so callers can tell that no photo exists.

Right now GetPhotoPathAsync sets up a new TaskCompletionSource<string> on MainActivity.Instance and awaits its task. It throws the result away and always returns fileName. The doc comment says this on purpose: the path comes back even after a cancel. Callers cannot tell a cancel from a success. I want to keep returning the path chosen here, because the camera's result value is not the path I trust. I only want the awaited result to decide between that path and null.

That depends on the activity's result handler completing PickImageTaskCompletionSource with null on cancel and with something non-null on success. I probably need to check or adjust that in MainActivity. Callers that use the returned path directly also need null checks. A test should confirm that a cancelled capture yields null and that a successful one yields exactly fileName. I will also update the doc comment.